When an account has its own copy of a config document, the disk cache still identifies the document by the requested shared path. The shared file and the account copy can therefore collide on disk. The disk cache should keep them apart, the way the memory cache already does.

Right now, when an account-specific copy exists, the code replaces filePath with accountPhysicalPath and recomputes webPath through GetAccountWebPath. But blankDoc received its WebPath before that swap. The memory-cache key "$DC." + filePath is built from the overridden path, so an account copy and the shared file get separate memory entries. The disk cache, though, goes through blankDoc's UniqueID, which still comes from the requested path. An account copy and the shared document can therefore end up under the same disk identity, and one may be served in place of the other.

The smallest fix is to assign blankDoc.WebPath = webPath inside the override branch, right after the account web path is computed. That way UniqueID follows the account path only when an account copy exists. I would rather do that than rebuild blankDoc or rekey the disk cache somewhere else. The existing comment describes the old split, so I'll rewrite it to say both caches now separate account copies.

I still need to check whether UniqueID is derived lazily from WebPath or captured when it is assigned. If it is captured, this assignment may not be enough. A test should load the same document with and without an account copy, and check that the UniqueIDs differ and that the disk entries don't collide.